uploadEventReward is the one PlayerActivityProtocol operation with no session parameter. Several other activity endpoints accept a session but never check it. Every activity operation should require a valid session and reject an invalid one in the same way as the rest of the service.

In the protocol interface, uploadEventReward(ctx, sids) is the only activity method without a session argument, so its implementation has nothing to check. The async modify handlers and exportCSV do receive a session, but they start straight into parsing times or resolving servers and never call CheckSession. I will add the session parameter to the interface method and change the implementation to match. That probably also changes the generated request binding, which still needs a look. Then I will call CheckSession first in each of these handlers, before the multipart check or any DateTime.Parse, so that a bad session fails ahead of any other validation. I am not adding a role check here, because none of the other handlers in this protocol has one.

Callers now have to send a session. The Job11 upload test needs session = gm.Ops. A rule test should loop over a set of activity, mail and operation endpoints, send an empty session, and expect -101 "invalid session!".